The portfolio manager reads the "cancel order caching" option from the connection flags by shifting the raw value and masking a bit by hand. The local variable is called `cacheCancelOrders`, which suggests the opposite of what the option seems to mean: turning cancel-order caching off. The lock calls here, and in the portfolio cache, also pass a bare -1 as the timeout. The option should be read by its meaning rather than by bit position, and the infinite waits should read as infinite, without changing behaviour.

Right now the constructor casts `flags` to uint, shifts it right by one and masks with 0x1. The result goes into `cacheCancelOrders`, and `cacheCancelOrders != 0` is passed to the `PortfolioCache` constructor. Nothing ties that bit to a named option. The variable name implies "caching is on" when the bit is set, but the option it stands for is probably a switch that disables caching. Anyone reading this or the cache constructor can easily get the polarity backwards. The lock acquisitions on `mPortfolioMonitor` and `mQuoteMonitor` pass -1, which means "wait forever", but only if you already know that convention.

I'll test `flags` against `Connection.eFlags.DISABLE_CANCEL_ORDER_CACHING`, store the result in a bool named `noCancelOrdersCaching`, and pass it straight to `PortfolioCache`. The value reaching the cache keeps the same polarity: true when the option bit is set. I could keep the shift and only rename the variable, but the bit position would still be a hidden contract with the enum. I still need to confirm two things. First, that the enum member really is the value at bit 1, so existing callers see no change. Second, that `PortfolioCache`'s boolean parameter means "don't cache cancels". If either is wrong, this is a behaviour change and not a cleanup.

For the timeouts I'll use `Timeout.Infinite`, which is -1 in System.Threading, so the waits behave exactly as before. `ReaderWriterLock` already lives in that namespace, so the using is probably present, but I should check in each file. The same replacement applies throughout the cache class for both the portfolio and quote monitors.

A test should build the manager with and without the disable flag and check whether cancelled orders are kept in the cache. Run against the current code, it should give the same results.